The cancellation token source that stops the ADC stream read loops in the input-status test helper is named `_welvanix`. The name says nothing about what it controls. Anyone reading `StopStreams` or the stream start-up code has to trace every use to learn that it ends the legacy or serial read loop. The goal is a field name that states its purpose, with behaviour unchanged.

Right now the helper keeps a nullable `CancellationTokenSource` in `_welvanix`. The start-up path creates a fresh one after the streams are running. It passes its token both to `Task.Run` and into `LoopOnAdcStreamEvents` or `LoopOnSerialAdcStreamEvents`, depending on whether the backplane is Legacy or Serial. `StopStreams` cancels it before it disables the timer. The name is unclear and gives no hint that its whole job is ending the stream loop. The same odd name shows up elsewhere for unrelated sources: a scan timeout in `WaitForTimer`, the gesture timeout in `KeySequenceGesture`, and a linked source in `HubTimerClient`. So each use should get a name that fits its own role rather than one shared replacement.

Here I'll call it `_streamLoopTokenSource`, because it controls the read loop rather than a timeout. It is a pure rename. The null-conditional cancel in `StopStreams`, the order of creating the source before starting the loop, and enabling the timer last all stay exactly as they are. I'm not fixing the source that is never disposed, or that a previous one is overwritten without being cancelled if streams start twice. Those are separate concerns that need their own look. Since nothing changes in behaviour, existing tests only need to compile. A useful check is still that stopping the streams ends the running loop for both backplane types.